The PlayFab manager has several problems. Player statistics are posted through the server API even though this is client code. Player user data is saved with public permission, when it should be private to the player. When two saves of player data overlap, the first save can send the second one's statistics, so a gold value can be lost. If the leaderboard cloud script fails or returns nothing, the game crashes instead of reporting a leaderboard error. Statistics should reliably reflect each save, and leaderboard failures should surface through the normal error path.

Today `UpdatePlayerStat` builds a `PlayFab.ServerModels.UpdatePlayerStatisticsRequest`, sets its `PlayFabId` from `PlayerManager.Instance.playerData.PlayfabID`, and calls `PlayFabServerAPI.UpdatePlayerStatistics`. The `StatisticUpdate` and `UpdatePlayerStatisticsResult` aliases at the top also point at the server models. This code runs in the player's client, so it should post through the client API for the logged-in player. That means switching the aliases and the request type to `PlayFab.ClientModels` and calling `PlayFabClientAPI.UpdatePlayerStatistics`. The client request needs no `PlayFabId`, so that assignment goes. Every method that takes or builds `List<StatisticUpdate>` follows the alias, so no call sites change. The title settings probably need checking to confirm that client-posted statistics are allowed, or the call will fail at runtime.

The three `UpdateUserDataRequest` builders all pass `UserDataPermission.Public`. Nothing in this class reads another player's data, so I am setting all three to `Private`. I still need to confirm that no leaderboard cloud script or other code reads these keys as public data.

The lost-statistics bug comes from the `UpdatePlayerData` path. It clears a shared field `tempData`, fills it from the optional arguments, and sends the statistics only after the user-data save succeeds. If a second call arrives before that callback, it clears and refills the same list. The first callback then posts the second call's values, for example shield 3 with no gold. I could serialize calls with a queue or a busy flag, but each call only needs its own list captured in its closure. So I declare a local `List<StatisticUpdate>` that shadows the field and drop the `Clear()`. I will leave a short comment, because the shadowing looks accidental otherwise. The field may still be used elsewhere, so I am leaving it in place.

In `OnGetLeaderboardSuccess`, a cloud script that throws or returns nothing still arrives as a success with a null `FunctionResult`. Calling `ToString()` on it throws. Before deserializing, I check for null and route to `OnGetLeaderboardError(null)`, then return. That handler takes a `PlayFabError`, so I have to check that it copes with a null argument, for example if it logs `error.GenerateErrorReport()`. If it does not, it needs a guard too.

The tests should pin down the overlap. Call `UpdatePlayerData(gold: 1234, shield: 2)` and then `UpdatePlayerData(shield: 3)` immediately, wait briefly, and assert that the `PlayerGold` statistic is 1234. A leaderboard call whose cloud script returns nothing should reach the error callback without throwing. Related fixes elsewhere are going in alongside this one. `PlayerManager.Awake` must initialise when `Instance` has already found this object, and a duplicate `AdManager` from reloading `LoadingScene` must not request a banner. The harness tests gain checks for those as well, so I only need to keep them passing.